The operator dictionaries built per field type use hard-coded numeric keys (1, 2, 3, 4) that only work while they happen to match the operator constants. If those constants are ever renumbered, the keys silently drift, so operator selection and filtering break. The keys should always follow the constants.

Right now the method that maps a FieldType to its allowed operators builds small dictionaries keyed by the literals 1 and 2 for the equality fields (AccGroupNoMembers, AccLookupFailed, PermMatchParent and the others in that group). It uses 3 and 4 for the containment fields (DirectoryFullPerm, PermBasic, PermAdvanced). The display names already come from GetEnumName(IsEqual) and the like, so the labels follow the constants but the keys do not. The comments beside them admit the coupling and ask maintainers to keep the two in sync by hand. That is exactly the kind of invariant that gets missed.

The simplest fix is to key each entry by the same constant whose name it carries, IsEqual, NotEquals, Contains and NotContains. Then the key and the label cannot disagree, and the warning comments can go. Since these are used as dictionary keys of type int, the constants are probably ints already; I should confirm that. I also need to check that callers comparing selected keys against these constants still behave the same. A test should assert that for each of these field types every key in the returned dictionary equals the operator constant whose name is its value. The default branch still returns an empty dictionary.